Several test classes each carry their own private copies of the same reflection and UI helpers. These include finding a control by its designer name, reading a field or property of an add-in object, calling an add-in method by name, finding an open child window by class name, recording message-box text while pressing a button, and creating a new YS1700 module-program project. The print tests even inline that project setup twice. The copies have already drifted: one test class reads message text differently from the shared reader. One shared copy of each helper is wanted, so that the test classes stay consistent and new tests can reuse them.

The shared steps module already holds readings that several test classes use. It has MessageText, ParameterValues, CompileVersionAnswer and a new-project step that ends by pressing OK on the SystemdataForm. ModuleTests and TextProgramTests, however, each declare their own private Any binding-flags constant and their own Ctl, Field and Child helpers. ModuleTests also has CallOn and NewModuleProject. TextProgramTests has its own MessageText and Note. PrintTests repeats the body of NewModuleProject inline in two tests: File ▸ New, then programmable mode and the Modules program type chosen on the system data form, then OK.

The duplication has started to diverge. TextProgramTests' MessageText looks for one fixed private field name and falls back to the form's type name. The shared MessageText instead takes the first non-public string field whose name contains "text", and falls back to the form's caption. Any test that moves between classes gets different behaviour from the same-named helper. I would rather settle on the shared reading, since it also covers a message box whose private field is named differently.

I will move the helpers into the module. They are Any, Ctl, Field, CallOn, Child, Note and NewModuleProject, and all but the constant Any become module-level functions. The test classes still call them by the same unqualified names, so their call sites need no change. I import System.Reflection and YSSAddin at the top of the module. With those imports, the existing YSSAddin.IELLEZA and YSSAddin.IYSS_Host qualifications and the Reflection.FieldInfo spelling in MessageText can be shortened for consistency. An alternative would be a common base class for the test classes. The project already uses a module for shared steps, though, and these helpers hold no state, so a module is the simpler home.

Some edge cases need care. Field walks the type hierarchy with DeclaredOnly, so a private member of a base class is still found, and it checks fields before properties at each level. CallOn picks the first method with the right name and parameter count on the most derived type that has one. It does not match on argument types, so an overload with the same arity is ambiguous. I keep the current behaviour rather than change semantics during a move. Ctl fails through Check rather than throwing an index error. In NewModuleProject, an empty Dialogs.Answer() comes before OK. That is probably meant to clear or expect no dialog, unlike the plain new-project step, which queues CompileVersionAnswer. The order must stay exactly as it is in the tests today.

Once the module holds these, I delete the private copies from ModuleTests and TextProgramTests, including the private MessageText and Note in TextProgramTests. Otherwise name resolution would pick the class member and the duplication would stay. The two PrintTests module-program tests call NewModuleProject instead. TextProgramTests keeps its own Click and resource-string helpers, and ModuleTests keeps ClickModuleNode and OpenEditor, since nothing else uses them yet. The import of System.Reflection in those classes may become unused, which is harmless, but I should check what else uses it there.

No new behaviour is under test. The point is that the existing module, text-program and print tests still pass unchanged after the move. The text-program tests that collect message texts through Note are worth watching, because their MessageText source now changes. If one asserts on exact message text, the shared reader must return the same string the fixed field returned. If it falls through to the caption instead of the type name, such a test would now report something different.